Every temperature query opens a new UDP client and never closes it, so each query leaves one socket or file descriptor open until the garbage collector gets to it. A long-running service that queries often slowly runs out of descriptors. Each query should release its socket once it finishes.

Right now the query method creates a UDPClient, sends the Temperaturereq built from pcidlist, and waits up to 31000 on Receive. If a datagram arrives, it parses it with Temperaturerep.Parse and then returns tr. The client is never disposed, so the underlying socket stays open after the method returns. It stays open until finalization, if that ever runs. I want the client's lifetime tied to the call. Wrapping it in a using block does that, and it also covers the case where SendTo, Receive or Parse throws, which a plain close call at the end would miss. I'm assuming UDPClient implements IDisposable and that its Dispose closes the socket. That still needs a check. The unparsed-sender behaviour stays as it is, and tr is still returned after the block.

The version-publish sender has the same leak and needs the same treatment. A test should note the open descriptor count, run QueryTemperature a few times, and assert that the count does not grow.